The transport preference used by the radio management service has several names for what seem to be the same choices. "Any" appears as both AnyTransport and Auto, the direct cable link as both CPSMaxConnection and USB, and over-the-air as OTAP. Readers of the job-option and PCR validation logic cannot tell whether these are different transports, and the names do not match the wired / over-the-air wording used elsewhere. Each transport should have one consistent name (wired, over-the-air, wired-or-over-the-air, and RRP), and all existing behaviour should stay exactly as it is.

This file adjusts job options when the connection method changes. Under AnyTransport or OTAP, the no-switchover flag is forced on and locked, and the switchover settings are cleared. A restore job pins ConnectionMethod to CPSMaxConnection and locks the Any option. Leaving AnyTransport for CPSMaxConnection or RRP clears TypeWriteNoSwitchover. Entering OTAP saves IsTypeReadEditable into ReadEnableTemp and then requires IsRRPReadEnable for read. Meanwhile, the PCR validator spells the same ideas as Auto, OTAP and USB. The enum carries overlapping vocabulary, and each caller picked a different spelling.

I am moving every reference onto one set of names. AnyTransport becomes WiredOrOTA, OTAP becomes OTA, CPSMaxConnection becomes Wired, and RRP stays as it is. The PCR side makes the matching changes: Auto becomes WiredOrOTA and USB becomes Wired. I could keep the old members as aliases so that callers compile untouched. I prefer to replace them outright, because aliases would keep the ambiguity alive and let new code drift back to it.

The main risk is that the merges are not true synonyms. I treat CPSMaxConnection and USB as one "Wired" value, and AnyTransport and Auto as one "WiredOrOTA" value. Before relying on that, I need to check the enum's numeric values and anything that persists or serializes a TransportPreference, including PreConnectionMethod, saved settings and contracts, so that stored values still map the same way. The PCR ValidateAnyJob order also has to stay OTA, RRP, Wired. Its comment says the exception rethrown when nothing passes comes from the last entry, so the wired check must remain last. The explanatory comments in this file still say Any, OTAP and CPSMaxConnection. I will probably reword them to match, since stale names there would undercut the point of the cleanup. Other files that reference the old members, including the enum definition itself and its namespace import, still need a look.

Tests should pin down that behaviour is unchanged. A restore job should end with ConnectionMethod equal to Wired and IsConnectionMethodAnyEditable false. Selecting WiredOrOTA or OTA should lock and set the no-switchover flag. Going from WiredOrOTA to Wired or RRP should clear TypeWriteNoSwitchover. Entering OTA should store ReadEnableTemp and apply the RRP read gate. On the PCR side, a PROGRAMMING job under WiredOrOTA without OTA support should still downgrade to WRITE, and a firmware upgrade over OTA should still be refused.